Adding a report with a null path crashes instead of being ignored the way an empty path is. Views also have no simple way to bind the report file to open. They need the first report, or nothing when there is none, and it must update when report availability changes.

Right now AddReport calls path.Trim() before its string.IsNullOrEmpty check. A null path therefore throws a NullReferenceException before the guard that is meant to ignore it. I keep trimming first, so " a.xml" and "a.xml" still count as the same entry. I switch to path?.Trim() so null flows into the existing empty check and returns quietly. Moving the trim after the check would also work, but it would reorder the logic for no gain. A test should add null, "", and a whitespace-padded name, and confirm that nothing throws and the padded name is stored trimmed.

For the views, I add a read-only ReportFile that returns reportfiles.FirstOrDefault(), so it is null when there are no reports. I mark it XmlIgnore so it doesn't get serialized. It is derived, so nothing raises change notifications for it on its own. I raise OnPropertyChanged(nameof(ReportFile)) from the HasReportFile setter, on the assumption that callers set HasReportFile whenever the list changes. That assumption still needs a check at the call sites.